The FK repositories read column values through their own generic by-name helper on data records. The shared common data-access library already offers the same kind of helper, so two helpers now exist with possibly different rules for nulls, enums and numeric conversion. I want every repository in the FK DAL, including the VAT register one, to read columns through the shared helper. Then all products map rows the same way, and the FK-specific helper can be retired once nothing uses it. Query text, parameters and the values handed back to callers must not change.

Every read method in this repository follows one pattern. It passes SQL and a mapping lambda to FkSql.Query, and the lambda builds a DTO by calling r.Value<T>("column") for each field. ReadVatRegisters fills VatRegisterDTO with an int id, a short rokId, an int dokument and three nullable ints. ReadVatRegisterServicesAndExchangeRates does the same for the rate rows. ReadAllNonBlokcingVatRegisterDefinitions reads an int and a string. ReadDocumentsTypesCount reads a DateTime produced by DATEFROMPARTS, an enum RegisterType from dr.typ, and an int from COUNT. The create methods take no reader, so they are out of scope.

Value<T> is probably an FK-local extension on IDataRecord. The shared Symfonia.Common.DAL namespace offers Get<T> for the same job. With both in use, each data layer carries its own idea of how DBNull, enums and narrow integer types are handled, and fixes to one never reach the other. The goal is one reader helper, and the change is a rename at every call site plus a using Symfonia.Common.DAL in each repository file. The sibling repositories for EDP entries, financial years and documents need the same treatment, and probably others too, since the old helper can't go until nothing calls it.

I could leave Value<T> in place as a thin wrapper that forwards to Get<T>, which would keep the call sites untouched. That keeps two names for one thing and hides which behaviour is actually in force. Calling typed IDataRecord accessors such as GetInt32 by ordinal would also work. It would lose the by-name, nullable-aware, enum-aware conversion these lambdas rely on, though, and it would make every mapper longer. A plain rename keeps each lambda's shape and type arguments exactly as they are, so a reviewer only has to check that the two helpers agree.

That agreement is where the risk lies, so I need to look at Get<T> for the cases these mappers hit. Nullable ints such as kontrahent, daneKh and nadrzedny must come back null on DBNull and must not throw. Strings like nazwa may be NULL and should give null. RegisterType comes from a column whose SQL type I should confirm, and if it is a tinyint the helper must convert from the stored width to the enum and not rely on an unboxing cast. The same holds for EDPCategory, EDPStatus and DocumentPattern elsewhere. rokId is read as short here but as int in the EDP and financial-year mappers, and zrodlo as byte, so Get<T> has to convert between integer widths the way Value<T> did. In the EDP repository kwota is read as double and cast to decimal, which depends on the column really being float.

After the swap I still need to check the whole solution for remaining Value<T> calls. Only when none are left can the local extension be deleted, so that two helpers do not creep back in. I should also confirm that adding Symfonia.Common.DAL does not create an ambiguous Get extension with anything already imported in these files, and that the DAL project references that library.

A test should run these mappers against an in-memory reader, for example a DataTable's reader, with FkSql stubbed or a test database. It should cover DBNull in each nullable int and string column, an enum column stored in a narrower integer type, short and byte columns, and a date value from DATEFROMPARTS. It should assert that the DTOs are the same as those produced before the switch.